The clear-counter setting for the test counts does not hold together. The settings form offers four radio choices: never clear, clear when the sequence changes, clear when the application starts, and clear manually with the Clear button. The form names these values one way, while the startup code that resets the counters checks for a value called ON, which none of the radio choices sets. As a result, choosing "clear at start-up" in the form does not lead to the counters being reset at start-up. All parts of the code should use one agreed set of names for these four choices, so the start-up choice actually takes effect.

Today the settings form maps between ClearSetting and the radio buttons in two places. On load, NONE checks rdoClear1, AT_SEQ_CHANGE checks rdoClear2, AT_BOOT_UP checks rdoClear3, and AT_TEST_START checks rdoClear4 and also enables btnClear. On save, the checked radio writes the matching value into clsMngClone.application.ClearSetting. The settings manager uses a different name. At start-up it zeroes ExecuteTestCount (TOTAL, OK and so on) only when ClearSetting equals CLEAR_SETTING.ON. No radio button produces ON, so the "clear at boot-up" choice is probably never honoured, and the two places may not even compile against the same enum.

I am settling on one set of names that says what triggers the clear: NOT_CLEAR, SEQUENCE_CHANGED, RUN_APPLICATION and BUTTON_CLICK. The form keeps the same order of radio buttons, and rdoClear4 still enables btnClear. The start-up check in the manager becomes RUN_APPLICATION, and its comment is updated to match. The CLEAR_SETTING enum in WeldaRa.SettingApplicationCR_WA has to carry exactly these members. I could add alias members so the old names still work, but two names for one value would bring back the same confusion, so I am renaming rather than aliasing. Any other code that switches on ClearSetting, probably the sequence-change handling, still needs a look.

The main edge case is existing settings files. If the enum is stored by name, files written with the old names will no longer parse. The loader's catch block then backs up the file with an error prefix and writes defaults, which silently resets the user's other settings. I need to check how the application setting is serialized before relying on that. A test should write and read back an application setting for each of the four values and check that the value survives. It should also check that the counters are cleared at start-up only when the setting is RUN_APPLICATION.